Code across the project reports exceptions through the shared error reporter under several different method names, and most of those names do not exist on it, so those calls don't build. Every such call should compile and go through the same single reporting path.

Today the static error reporter exposes a single entry point, Report, which takes the exception and a bool. In the branch that logs, it hands the exception to ErrorLog.ReportException. ErrorLog's own members are also being given descriptive names (ReportBuildInfo, WriteLog, ReportException). Callers, though, ask the reporter for A, Signaler, Note, JournaliserErreur, Enregistrer, Tracer, Remonter and Ecrit, and none of those exist. I could rewrite every call site to use Report, but the calls are spread over many files. Thin forwarding members on the reporter fix all of them in one place and keep a single implementation, so behaviour cannot drift between names.

Each forwarder passes both arguments straight to Report and defaults the flag to true. Note names its flag reportingNow and Ecrit names it journaliser. I keep those parameter names because callers probably pass them as named arguments, and a rename would break those calls. I still need to check that Report itself still calls ErrorLog.ReportException under its new name. A test should check that each alias, called with true and with false, writes exactly what Report writes for the same exception and flag.